The A1 cell item dropdown in the customize screen lists every column name of the basic data. The A1 cell item is always column 1, so the list should offer only the first column's name. Picking any other name mislabels what gets saved as column 1.

Right now SetA1CellComboBox adds every row returned by DB.getBasicDataColumns(basicDataNumber, false, false, true) to the combo box. It only checks ColumnNo == "1" to pick the default when cellA1 is empty. A user can therefore choose, say, "Name" for the A1 key. The name is probably saved against column 1, so that column ends up with another column's name. I'll skip any row whose ColumnNo isn't "1". Then the default assignment no longer needs its own column check. I'm keeping the combo box editable rather than disabling it, because the user should still be able to type a new name for column 1. The new test does exactly that with "顧客コード".

The test should load a two-column workbook (Code, Name) and open customize. It asserts that comboBoxA1Cell1 holds only "Code". It then types a new name and saves, and checks that the basic data column names become "顧客コード" and "Name", with column 2 left untouched. One edge case still needs a look: if no column 1 row exists, the list stays empty and cellA1 stays "".